Level04 has no course yet. The level tests cover the tutorials and the first set-piece course, but the remaining set pieces and hazards are never used in a level, so nothing shows that they work on the runner. These include the wall run, the bar jump, the roll under a wall, laser beams and guns, lightning, the multi-lane tutorial, the museum doors and window, falling crystals, stinging stars, obstacle removers, shield pass-through, flyer rides, the light tunnel and a look-back stretch with mirrored controls. I want a second course that runs through all of them, and a test that drives a runner along it and checks each one.

Right now LevelDesign.For knows the tutorial level, the first set-piece course and an endless default, and LevelModules builds only the set pieces that course uses. Level04 has no layout, so the rest of the gameplay code has never run in a level. That covers WallRunTrigger, BarJumpTrigger, RollTrigger, LaserBeam, the lightning and laser gun, the museum, the crystals and the look-back stretch. The fix is to give Level04 a layout with one set piece per module from module 2 on, the light tunnel at 18 and a look-back stretch from 21 to 24. It also needs the module prefabs behind it, and then a single test in LevelTests that runs the whole course.

I'm writing this as one long test and not one per piece, because the pieces depend on each other. Riding the flyer needs a runner at score-multiplier level 6. The first jump after the multi-lane tutorial should set forceSyncStartOnContact. The revive after the laser gun keeps the run going. Splitting it up would mean rebuilding that state for each piece, so I keep it to one run and place the asserts at fixed z positions with UntilZ. Where timing is not exact, such as the bar ahead, the laser shot, the tutorial, the flyer ride and the tunnel, I use Until with a timeout and a label so a failure says which piece stalled.

The test needs to reach objects inside the spawned modules, such as the laser origin, the lightning group, the fallen chimney, the museum door and the small crystal. So I'm adding a small Find helper to LevelTests. It walks Engine.RootObjects and matches child Transforms by name, including inactive ones, because activeSelf is exactly what I want to check. The names must stay unique across the loaded modules, so I keep them distinct in the prefabs.

Other files have to change with the test. The bar landing needs a landFromBar animator state, with a transition back to navRun. The shield needs a pass-through trigger on its effect so it can get past the barrier at z 275 once and then end. LevelDesign needs a lookBacks field, and the Lesson part of Teach needs splitting out so that Level04 can register the multi-lane tutorial with the text "Swipe to change lane". The obstacle and power-up placements for the laser gun, the lightning and its strike, the crystal chain, the barriers and the shield go into the layout.

There are edge cases to watch. The laser beam's length comes from its ends, so I assert the origin's scale is about 5.8 to catch a wrong spread across the lanes. Leaving the light tunnel depends on swiping into its wall, so I wait half a second first and then require portalTime greater than 0. Because controls are mirrored on the look-back stretch, a "swipe left" should leave currentLane at 1. For the window I record the score before the shatter and require an increase of at least 100, since stars may add more. The barrier removal check matches the "Removing: barrier(Clone)" log prefix rather than a count.

The test should pin down a specific result for each piece:
- wall run: the wallRunLeft animation at height 1.5
- bar jump: the barJump and then landFromBar tweens
- roll: the roll flag
- laser gun: one failByLaser
- lightning: a look-back, then the chimney falling
- multi-lane tutorial: the tutorial text on screen
- museum: the doors shutting and then reopening
- window: the shatter audio
- crystals: a crystal falls and the runner survives
- stinging star: one sting
- trigger jump: a slide after it
- shield: active, then gone past z 281
- flyer: one ride
- light tunnel: one portal and running in place, then running again

It ends with the mirror turning on and off while the runner is still alive.